The presentation client's join and screen-share messages to the streaming backend carry the old type values, so the backend no longer recognises them. Joining a Daily room and starting a share should again send the message types the backend's current protocol expects.

Right now the code builds a ConnectToDailyMessage with type set to MessageType.Connect and a ToRemoteMessage with type set to MessageType.Share. It then serialises them with JsonConvert and sends them over the ordered data channel. The message type enum has probably been reworked elsewhere: joining is now a meeting-join event and sharing is a share-start event. The message classes' type field also seems to expect an int, not the enum. So I set the join message to (int)MessageType.MeetingJoin and the share message to (int)MessageType.ShareStart. Casting explicitly keeps the JSON carrying a plain number, whatever the serializer settings do with enums.

The room, token and chunkBufferSize fields stay as they are. Any other place that still builds messages with the old Connect or Share names needs a look, and so does the receiving side, which has to map the same numbers. A test should serialise both messages and check that the type field holds the integer values of MeetingJoin and ShareStart.